When the data table layout changes (for example a new column is added to the player resources table), existing rows are carried over, and only that is checked today. A row edited outside the game before the layout change must not be quietly accepted as valid after the carry-over. It should raise the signature error while still being kept, and untouched rows must keep their values with no error. Both cases need coverage so the migration cannot launder tampered data.

The current layout test adds 25 coins and restarts. It copies the app's Resources into a temp app directory and edits dataTableconfig.json so a bonus INTEGER column follows resourceValue. It then points Application.dataPath at the temp app and checks that GetCoins still returns 25, that bonus reads 0 for the Coin row, and that SigError stays false. That covers only honest data. If the migration rebuilds rows and re-signs them, a row someone edited with an outside update would come out looking valid, and nothing would catch it.

I'll turn the test into a theory over a changed flag. In the changed case I set resourceValue to 999 for Coin through Outside before the layout switch. To start the migration I call GetGems rather than GetCoins. That way an error reported afterwards probably comes from checking during the carry-over, not from reading the tampered Coin row directly. SigError must then equal the flag. The bonus column must still read 0 in both cases, so the row is kept either way, and only when nothing was changed do I also assert coins are 25. Whether the migration code already verifies signatures as it copies still needs a look, since this test is what will show it.

I'll also drop the separate Directory.CreateDirectory on the Resources target. The copy loop probably creates each file's directory itself, but that needs a look so the copy doesn't fail. Pulling the resourceValue JSON fragment into a local makes the config replace easier to read without changing what it writes.